Scripted sequences lose data when they are saved and loaded again. A day condition set to also count the days after it comes back without that setting. An "add calendar event" action comes back with its level and event type reset to defaults. Both should survive a save and reload unchanged. Lines saved in the older, shorter form must still load.

Today ScriptedConditionIsDay.GetSaveInfo writes only the ID, day, season and year. Its line constructor reads only those three values, so IncludeDaysAfter always comes back false. ScriptedActionAddCalendarEvent has the same gap: it saves day, season and name and parses only those, so levelID and eventType fall back to their defaults. The fix that stays closest to the existing format is to append the missing fields to the colon-separated string. The day flag goes in as "T" or "F", and the level and the event type's integer value go at the end of the action line. Each field is parsed only when the split gives enough parts: a fourth part for the condition, more than four parts for the action. That way older lines still load, with the old defaults. A separate versioned format would be heavier than this needs.

The tests go through ScriptedSequenceManager.GetConditionToAdd and GetActionToAdd, which strip the ID. The condition test round-trips a flag set to true and also loads a legacy "IS_DAY:14:2:7" line, checking that the flag reads false. The action test checks levelID, eventType and Name after a round trip. A name that contains a colon would still break the split, but that was already true before.